Downloading an attachment through the SOAP service returns the file bytes without checking whether the caller may read the item the attachment belongs to. This applies to both rendered documents and stored files. Users should only receive attachments for content they are permitted to see.

Right now the dynamic branch parses this.BindingPath into a ContentPointer, loads the entity by pointer.Identifier, finds the attached document by fileData.ID and renders it. The static branch loads the FileInformation straight from fileData.ID and returns its data. Neither branch asks the pointer about authorization. The commit handlers in this service already call CheckAuthorization on their parsed pointer, so I reuse that mechanism rather than write a separate permission lookup.

In the dynamic case I call pointer.CheckAuthorization() right after parsing, before anything is loaded or rendered. The static attachment has no binding path, so I parse its ID string into a ContentPointer and check that. I still need to confirm that Parse resolves a bare guid the way I expect. Both checks use the default arguments because this is a read, unlike the write-level parse used for commits. A test should show that an unauthorized caller is refused for both attachment kinds and that an authorized caller still gets the same bytes and file name.